Move buttons built by the prefab code get their click handler only at runtime, from MoveButton's Start, so the built prefab carries no onClick listener and the wiring is easy to miss when inspecting or testing. The enemy info prefab also keeps its own copy of the resistance names. Wire the button when the prefab is built, and keep a single list of resistance names.

Right now the move button prefab builder adds a Button and a MoveButton, but nothing connects them until MoveButton.Start runs and calls GetComponent<Button>().onClick.AddListener(OnPush). So the wiring lives in runtime code and not in the prefab. I will keep the Button reference when I add it and register the new MoveButton's OnPush on it right there. Each instance still calls its own OnPush, because the listener is bound to the component on that root. To make this work, OnPush becomes public and the Start hookup goes away. If Start stayed, OnPush would be registered twice and fire twice on every click. Since the listener is now added at build time, it probably has to be saved as a persistent listener rather than a runtime-only one, and I still need to check that.

In the enemy info builder, the inline array of eight resistance names repeats Scenes.RegistNames exactly. I will make that field internal and loop over it, so the enemy labels and the Scenes names cannot drift apart. A test should check that a built move button's onClick calls OnPush exactly once, and that the RegistUIEnemy gets a label for every name in RegistNames.